Two helpers that both data-access classes share give wrong answers. ChkPrimary is meant to tell whether a query finds a row, but on a select it never reports a match. It only works when it is given an update statement, and then the answer comes out inverted. GetWordAfter, which OpenTable2 relies on to find the table name, only matches a lowercase "from". It also matches inside words such as "datefrom". As a result, "SELECT * FROM Items" leaves the adapter without a table name. Both helpers should behave correctly in CADO and CAccess, and the tests should prove it.

Today CADO.ChkPrimary runs its statement through ExecuteNonQuery and returns true when RecordsAffected is 0. For a select, ExecuteNonQuery gives -1, so the result is always false. The existing test gets around this by passing no-op update statements and asserting true for the missing Id 99. That pins down the backwards behaviour rather than what the method name promises. I want it to answer "does this select return a row". Reading a single value with ExecuteScalar is the lightest way to do that, because it returns null when there is no row. One edge case: a row whose first column is DBNull comes back as DBNull.Value, not null, so it still counts as found, which is right.

GetWordAfter currently uses a case-sensitive IndexOf. "select * FROM Orders" therefore yields an empty string, and the in-code comment in OpenTable2 openly admits this. "select datefrom from Orders" would match inside "datefrom" and return the wrong word. A case-insensitive regex with word boundaries, with strSearch escaped, fixes both problems. A failed Regex.Match reports Index 0, which falls into the existing intIndex<=0 branch. So "no match" and "from at the very start" both still return "", and the test for "from Orders" keeps holding.

CAccess has its own ChkPrimary and GetWordAfter. The tests call those too, including the "datefrom" case and a select on Id 2 that should find a row. So CAccess probably needs the same fixes, and I have to check its versions. Its ChkPrimary false case for Id 99 likely passes today only because a select can never return true, so a positive case is what actually proves anything. I should also check the comments above each method and in OpenTable2 so they describe the new behaviour.

In the tests, I rename the ChkPrimary test to describe what it now checks. It should assert true for an existing Id and false for a missing one on both classes. The uppercase-FROM GetWordAfter assertion flips from "" to "Orders", and I add the "datefrom" case. The two OpenTable2 tests switch their queries to uppercase SELECT/FROM. That way they show the adapter's update and delete commands still get built when the keyword is not lowercase.